When one phone dials another phone that is already on a call, the call is rejected with "您拨打的号码正在通话中". However, the busy phone's record of who it is talking to is overwritten with the new caller. That breaks the call already in progress. A busy phone should keep its current partner untouched.

In the dial path of CallOfDD, the code looks up the dialled object. If it has a CallOfDD or CallOfCIR component, it first sets that component's caller to gameObject and only then checks isCalling, calling CallFail when it is true. So a rejected attempt still rewrites the target's caller field. Whatever that phone later does with caller, such as hanging up or sending messages, probably goes to the wrong party. I want the assignment to happen only when the target is not calling. The simplest form keeps the existing ordering and guards the assignment with the same isCalling check. The other option is to move the assignment into the else branch, but that would reshape each branch.

The same pattern sits in CallOfCIR and CallofMeeting, so I will apply the same guard there. A test should set up two phones in a call, have a third dial one of them, and assert that the failure message is shown and the busy phone's caller is unchanged.